The Valrolia SFTP exchange accepts whatever host key the server presents, every time it connects, so nothing notices if the machine answering at the configured address is swapped for another. We want the connector to remember the key a server shows on its first connection and refuse later connections to that address when a different key appears. This should need no new configuration: it should start working on existing installations. It must apply to every Valrolia operation: moving, listing and reading files, and the connection check. The connection check should then report a connection error.

Right now four methods in FtpWeb (the move, the listing, the XML read and the connection check) each build their own `SftpClient` from the address, port 22, user name and password in `ValroliaSettings`, then call `Connect`. None of them subscribes to `HostKeyReceived`, so whatever key the server presents is accepted. The fix has to hook into that event for every client. Repeating a handler at four call sites invites drift, so I'll add one private factory, `NewClient(setting)`, and have all four `using` blocks call it.

I could require a fingerprint in `ValroliaSettings`, but every installation would then need manual setup before it could connect at all. Trust on first use avoids that. On the first connection to an address, the key is recorded. After that, the stored entry decides. I'll keep the entries in known_hosts-style lines of "address keyname base64key" in a file under a Courier folder next to the executing assembly. The handler reads the lines whose first space-separated field equals `FtpAdress`. If there are none, it creates the folder, appends the current line and trusts the key. If there are entries, `CanTrust` is true only when the exact current line is among them.

Several edge cases matter. Jobs may run in parallel, so the read-check-append sequence sits under a static lock. Otherwise two first connections could both append, or one could read a half-written file. Matching is on the literal address string, so the same server reached under two names gets two independent entries. That is intended, and the test relies on it. A server that later offers a different key algorithm will be refused, because the whole line must match. Port isn't part of the key, but it is fixed at 22 anyway. When trust is refused, `Connect` throws. Each method already has its own `catch`, so the connection check should come back with its error text instead of crashing. The move is documented as swallowing failures.

The test should pin down the refusal path. After the existing happy-path flow has run, it appends a "localhost" entry with a made-up ed25519 key, then calls `CheckFtpConnection` with `FtpAdress = "localhost"`. It expects a result starting with "Ошибка подключения к FTP". The earlier part of the test probably connects under a different name, so it still passes and exercises the first-use recording.